The service keeps the settings it loads for a target (from the caller's directory entry in checkADUserProperty) in private fields with opaque names such as cs, mappedAttrKeys, ct and dd. Nobody reading the mapping, lookup and sync code can tell what each one holds, which makes the code hard to review and easy to misuse. The fields should get names that say what they contain: the user search filter, the target's name, the attribute that names target users, and the normalized pwdLastSet flag. Behaviour must stay exactly the same.

Today checkADUserProperty builds an LDAP filter from the key attribute and value and stores it in cs. From the single matching entry it copies "cn" into mappedAttrKeys, "targetkey" into targetOU, "targetname" into ct, and "pwdLastSet" into dd, turning "0" into "Yes" and anything else into "No". Everything else in the class reads these fields. Here, the openLDAP path writes its own filter into cs before calling OpenLdapHandle.GetObjectProperties. The target-type switch passes mappedAttrKeys to getOpenLdapMappedUser, getGoogleMappedUsers and getRDBMSMappedUsers. The user filter uses ct as the attribute name. Here, every ADSIHandle.GetOneObject and GetObjectProperties call passes dd as its last argument.

Nothing is broken at runtime. The problem is that the names say nothing, and some point the wrong way: mappedAttrKeys holds the target's cn, not a set of keys. Where these fields appear, a reader has to trace back to checkADUserProperty to learn what is being passed. So I'll rename them to match their source: cs becomes userFilter, mappedAttrKeys becomes targetName, ct becomes targetNameAttr and dd becomes pwdLastSet. The other opaque fields in the same declaration get descriptive names too. Examples are cy and db, which become userMappedDetailAtts and userMlateralDetailAtts, and the Hashtable di, which becomes mapIndex. Where I can't tell a field's meaning from how it is read, I'll check it before naming it.

The code offers another route: group these settings into a small settings object returned by checkADUserProperty instead of mutable fields. That would change how every method gets its data and reorder logic across many files. It is a bigger, riskier change for a pure readability goal. A straight rename keeps the fields, their lifetimes and every call site's semantics, so the result can be reviewed as a mechanical substitution. I'll leave the filter formats, EscapeLdapFilterValue calls, log messages and argument order as they are.

The fields are shared across several partial-class files, so every reference has to move together. That includes the declaration file, checkADUserProperty, the Google create and update paths that pass the target name, and the code that joins the detail-attribute arrays. Other files I'm not looking at right now probably reference them too, and the build will catch any I miss. I need to check for local variables or parameters named userFilter, targetName, targetNameAttr or pwdLastSet in any method of the class. A local would silently shadow the renamed field and change which value gets used, and the compiler won't complain about that. The name pwdLastSet also appears as a string literal attribute name; that doesn't collide with the field, but I'll be careful with find-and-replace.

One subtlety is that the field now called pwdLastSet holds "Yes" or "No", not the raw attribute value. The name ties it to its source, and the comment in checkADUserProperty already documents the normalization, so I'll keep that comment next to the assignment.

For verification, the class must compile with no leftover references to the old names. Behaviour should match before and after. For a given configuration entry, the same filter string should be logged and sent. The openLDAP, Google and RDBMS helpers should get the same cn value. The user query should use the "targetname" attribute. The directory lookups should get the same "Yes" or "No" flag. A test that stubs the directory result from checkADUserProperty and records these arguments would cover all of this.